When a ScaleTransition runs on an element whose RenderTransform is a plain, non-group transform (for example a rotate or translate set by the user), the transition replaces it with its own group. When the transition resets, the element's RenderTransform is cleared to null, so the user's original transform is silently lost. After reset, the element should have exactly the render transform it had before the transition started.

Right now the setup path either reuses an existing scale the user set up, marking _isUsingExistingScale, or builds a fresh TransformGroup with a new ScaleTransform and assigns it to target.RenderTransform. The comment there even admits that this overwrites a non-group transform. Reset branches on !_isUsingExistingScale and sets Target.RenderTransform to null, so whatever was there before, null or a user transform, ends up as null. I'll capture target.RenderTransform just before assigning the new group and put it back on reset. I'll track "this class created the group" with its own flag, _isUsingOwnGroup, and not infer it from the negation of _isUsingExistingScale. The negation is also true after the early-return paths in setup where nothing was installed, and reset would then stomp a transform it never touched. Reset's other branch should also require _isUsingExistingScale explicitly, so that the original scale values are only written back when the user's transform was actually reused.

Setup needs to clear the new flag and the saved transform along with the other state, so a reused transition doesn't restore a stale transform. Reset should drop the reference after restoring it. Tests should cover three cases. A target with a RotateTransform should get that same instance back after reset. A target with no transform should still end at null. A target with an existing scale should have its ScaleX and ScaleY restored, and its transform should not be replaced.